The street canyon layout still calls Neon.Tower with the old `veil:` argument name for the smog colour. The drawing helpers' parameters are being renamed to clearer names, and Neon.Tower now calls this parameter `fog`. This layout has to follow so the project builds and the call sites read the same way everywhere.

StreetCanyonLayout draws its vanishing-point skyline with two kinds of Neon.Tower call. A loop draws thin distant towers, with a random offset, width, height and sun value and `false` for the boolean. Then one central tower is drawn with fixed width and height and `true`. Both calls pass `_smog` as a named argument, `veil:`. Named arguments bind by parameter name, so once the helper's parameter is called `fog` these calls stop compiling. The same rename work is going on in the other layouts, such as `lit:` becoming `signs:` on Neon.Tower.

I'll keep passing the colour by name rather than by position. That keeps the call readable and doesn't depend on where `fog` sits among the optional parameters. Only the argument name changes. The values and the order of the `_r` draws stay the same, so the seeded random sequence and the rendered scene should not change. I still need to search the rest of the project for other `veil:` call sites. A good check is that the build succeeds and that a fixed-seed street canyon render matches the render from before the rename.